The header icon in this control is positioned as if the text area always started at the left edge. When the text area is offset, the icon overlaps the text or sits too far left. It should always sit just past the text area's right edge, with the fixed gap after it.

Right now the row's text rectangle is built into textBounds from the incoming bounds and a size of textWidth by side, so textBounds can begin at a non-zero X. The icon's left edge, though, is computed as textWidth plus a fixed gap. That treats the width as if it were a coordinate. It only works when textBounds starts at zero. Otherwise the icon is shifted left by the text area's X offset and can overlap the drawn text. The comment even says the icon "starts just past the text area", which the math does not honor.

The fix is to base iconLeft on textBounds.Right instead of textWidth. That keeps the same gap from ConfigStream but measures it from where the text area actually ends. The vertical position and the square sizing built from side stay as they are. A test should draw a row with non-zero bounds.X and check that row.rect.Left equals the text right edge plus the gap. It should also check that a row at X zero gives the same result as before.